Several things in the main window misbehave. A value still being typed in a box is lost when I press Ctrl+N, Ctrl+O or Ctrl+S, or use the File menu, although Apply keeps it. The project's filter counts go stale after Apply, New and Open, including when Open rejects a file. Switching units relabels the drawing but leaves its bolt sizes, shear forces and moments in the old units. Switching steel code can show the old code's shapes. The beam tool ignores metric, and some choice boxes may start blank. Each of these should just work.

Right now Apply calls btnApply.Focus() before applying, so the box being typed in loses focus and commits its value. The key handler and the File menu call _commandsFile.NewFile, OpenFile and SaveFile directly. Neither a key gesture nor a menu click takes focus from the box, so the typed value is probably never pushed into _data before the file operation runs. I'll give New, Open and Save the same focus move as Apply. New is reached from both Ctrl+N and menuNew_Click, so it gets its own NewFile method and both callers use it. That way the focus move and the count refresh can't drift apart between the two entry points.

The filter counts in ctrlProject only refresh on their own path, so I'll call ctrlProject.UpdateTreeViewCounts() after Apply, New and Open. OpenFile currently returns early when a .dpj has no project or no connections. That early return would skip the count refresh. I'll turn it into an if/else so the error box still shows and the project is left untouched, but the counts are refreshed on every path. That includes opening a file that is not a .dpj.

For units, the Units setter converts nothing of the drawing on purpose. It only moves the default bolt and the batch bolt size. If the setter converted the drawing, loading a file or making batch copies would convert it again. So the conversion belongs to the menu, where the user deliberately switches. SwitchSetting can be declined at its warning, so I'll record _data.Units before the call. I'll run CommonMethods.ConvertToUnits only if the units actually changed, which converts each member and bolt exactly once.

For the steel code, the shapes are loaded after SwitchSetting returns. But setting SteelCode probably queues a RefreshEditor, and the warning's message box pumps the dispatcher. The editor can then refresh against the previous code's shapes. Moving LoadShapes(c) into the setter lambda, before _data.SteelCode = c, fixes the ordering. It also means shapes are no longer reloaded when the user cancels.

Two smaller fixes. First, DataContext is set before the combo boxes get their enum ItemsSource. The SelectedItem bindings probably evaluate against empty boxes and can drop the bound value, so I'll assign DataContext after the items. Second, BeamReactions now needs the units, so the beam tool is built with new BeamReactions(_data.Units). The mesher is rebuilt when the units change, through _shownUnits, so it picks up the new units then.

Tests should pin the following. Setting Units alone leaves bolt sizes, shear and moment unchanged. A single ConvertToUnits moves a 0.75 in. bolt to 20 mm, shared bolts included, and scales shear by 4.448 and moment by 1.356. Converting back restores the inch values. Beam reactions should agree between a 20 ft span in inches and a 6096 mm span in metric. New drawings made after a metric switch should start metric. The focus and count behaviour is window-level, so I'll check it by hand: type a value, press Ctrl+S without tabbing out, and confirm the value is saved.